The select-data-area button height in SharedUI is calculated from the named font sizes of an old enum, `PcaNamedSize`. The rest of the shared UI now measures with `TormetoNamedSize`. Switch this calculation to the same sizes so the button stays consistent with the other measured controls and keeps compiling.

The `_SelectDataAreaButtonHeight` getter computes the height lazily, only while the cached value is at most zero. It measures "W" with `FontStyle.SystemFontOfSize` at the Small, Medium and Large named sizes, all in `GraphicsUnit.Forms`. It then combines the results, taking for the name line the larger of the Medium height and the Small height plus a margin of 6. The new shared code, such as the `RowHeight` of `CommonRefCell`, passes `TormetoNamedSize.Medium` and `.Small` to the same `FontStyle.SystemFontOfSize`. This getter is probably one of the last callers still on `PcaNamedSize`.

I replace only the enum name and keep the Small, Medium and Large members, the measure unit and the margin arithmetic exactly as they are. That keeps the change mechanical rather than a redesign. I still need to check that `TormetoNamedSize` has these three members with the same meaning, and search for any other `PcaNamedSize` uses. A useful test compares the computed button height before and after the switch for each font scale.